The out flag on AwakeSafe is named noNullPointerException, but it is true exactly when Awake threw, and it catches any exception, not only null pointers. The name says the opposite of what it means, so the guest wake-up condition is easy to misread. It needs a name that matches its meaning, with behaviour left unchanged.

AwakeSafe calls pawn.Awake() inside a try. If Awake reports awake, it returns true with the flag false. If Awake reports asleep, it returns false with the flag false. If Awake throws anything, it logs a warning and returns true with the flag true. The caller wakes a guest only when AwakeSafe returns false and the flag is false. Read aloud, "not noNullPointerException" sounds like "there was an exception", which is the reverse of the truth. The name is also too narrow, because the catch takes every Exception. A name that says the method threw fixes both problems.

I could instead invert the flag's values to match the old name. That would mean flipping each assignment and the caller's condition, and it would bring behaviour risk to what is only a clarity fix, so I will rename it. The method's doc comment already describes the flag correctly. I still need to check whether any caller passes the argument by name. The same cleanup fixes the spellings storyDangersCash and checkRemander. For the cache, the Scribe save key in ExposeData needs a look so that existing saves still load. Tests should pin all three outcomes: awake gives (true, false), asleep gives (false, false), and a throw gives (true, true).